The advert service computes a clip's In, Out, SourceStart and SourceDuration with its own copy of the speed-scaled arithmetic. The clip and media logic each have a copy as well. These copies can drift apart. Placing a clip should use one shared rule so every service agrees on which part of the source a clip plays.

Right now the advert service's SetRange reads the clip's length from ClipLogic.Length and the speed from clip.Resource.GetSpeed(). It sets In to inFrame and Out to inFrame + length - 1. It then rounds inFrame * speed into SourceStart and length * speed into SourceDuration. ClipLogic has its own private SetRange(clip, inFrame, outFrame) with the same math. MediaLogic.SetSource does the same again, but parses In and Out back from the strings. That makes three versions of one rule, so a fix to one can miss the others.

I'll make MediaLogic.SetSource internal and give it a doc comment. ClipLogic.SetRange will set In and Out and then call SetSource with the resource's speed. I'll also make that method internal, so the advert service can call it with inFrame and inFrame + Length - 1. Results should match, since (out - in + 1) equals length. A test should check SourceStart and SourceDuration for a non-1 speed and confirm rounding is unchanged.